Callers of the document-printing and cheque-custody lookups that take an array of filters must build the array by hand, even to pass one filter or none. These lookups should accept filters passed directly as separate arguments, including none, in both the interfaces and their implementations, so calling code is shorter and reads naturally.

Right now ObterPor and ObterPorLcm in TodosOsDocumentoImpressao take a plain IFiltraDocumentoImpressao[] filtros. Any caller with one or two filters has to wrap them in a new array. ObterPorLcm stores the array in an EscopoFiltrosDocumento scope object and runs inside Executar. The custody repositories have the same array signatures. Marking the parameter params fixes this. Callers can list filters inline or pass nothing, and existing callers that hand in an array keep compiling unchanged. I prefer this to adding overloads for one or two filters, because those would multiply signatures across every repository.

The interface ITodosOsDocumentoImpressao must match, and so must ObterPorLcmEmAberto, and the custody cheque, remittance and return interfaces and classes. A zero-argument call now passes an empty array rather than null. I need to confirm the filter loops handle an empty array. The custody comments say no usable filter returns every row. I should also check that a new params overload does not make an existing call ambiguous, such as a parameterless ObterPor on a selection list. A test should show that calling with no filters returns every row, and that calling with inline filters gives the same result as passing an array.